Chart and panel code gets the application context, and from it the settings used for time-zone conversion and currency formatting, through more than one namespace. Some places use the AppHost one and others the Core2 one. This makes it unclear which instance is the real one, and it ties charting code to hosts it should not depend on. Every caller should reach the single application context that lives with the charting code. Date-range bounds, bar range checks and the formatted "Total:" text must behave exactly as they do now.

In this chart class, several paths ask a context singleton for settings: `AppHost.AppContext.Instance.GetSettings()`. The start and end date getters call `ToLocalTime(Utils.ServerUtcTime, UserSession.Current.DCache)` to find "now" in the DCache zone. After the period switch they convert the computed bound back with `ToServerTime(..., false)`. The out-of-range check converts the first and last bar times to server time before comparing them with `StartDate` and `EndDate`. The total label also gets the currency code from the same settings for `AccountMetrics.FormatMoney`.

The trouble is not the arithmetic but where the context is reached from. This file goes through `AppHost`. Related code, such as the aggressor balance panel and the order entry code, goes through `Core2.AppContext` instead. The context is moving to the Charting namespace, so every caller should name `Charting.AppContext`. The constructor of `AggressorBalancePanel` should also take that type, so one instance serves all consumers.

I will write the name fully qualified rather than as a bare `AppContext`, even though this class already sits in `namespace Charting`. A bare `AppContext` can collide with `System.AppContext` wherever `System` is imported, and the qualified form reads the same in files that live in other namespaces, such as Positions or OrderEntry. A `using` alias per file would also work. It would hide the dependency, though, and a plain textual substitution is easier to check. The calls themselves stay the same: the same `Instance.GetSettings()` chain and the same method names and arguments. For this to build and behave, the Charting context probably needs to expose the same settings surface: `ToLocalTime`, `ToServerTime`, `GetCurrencyCode`, `GetTimeZone` and `GetDaylightSaving`. That still needs a look.

Beyond this file, the sibling period class with the `FromPeriod`/`Custom` bounds, the tooltip code that calls `Utils.minLocal` with the time zone and daylight-saving settings, the order entry expiry conversions and the quantity formatting all need the same rename. Wherever the host builds the panels, it must pass the Charting context. I also need to search for any leftover `AppHost.AppContext` or `Core2.AppContext` references, and check that `Instance` is set before the first chart property is read. Before, these getters ran against the old singletons. If the new one initializes lazily or later, an early read of `StartDate` could hit a null.

Tests should pin down behavior that stays unchanged. With a fixed DCache zone and server time, `StartDate` and `EndDate` should give the same bounds for each calculating period, and `CustomRange` should still return the stored dates unconverted. The out-of-range check should still flag bars entirely before the start or after the end. The "Total:" string should still carry the currency taken from the settings. A build-level check that no old context references remain would catch any missed call site.